The backing field for the PSetCount property in this nested class is named `_petCount`. The mismatch is confusing enough that a comment exists only to explain it. Rename the field so it matches the property and the explanation is no longer needed, with no change in behavior.

Right now PSetCount's getter and setter read and write a private field called `_petCount`. The same field is set to zero in the block that resets the other fields (route id, batch size, forced, pset id, status, complete counter). The name looks like a typo of "pset". Someone added a doc comment to warn that it differs from the property. That comment is a workaround for a naming problem, so I'd rather fix the name than keep the warning. I considered turning PSetCount into an auto-property. I'm not doing that, because every neighboring property uses an explicit backing field and the reset code assigns fields directly.

I'll rename the field to `_psetCount` in all four places: the declaration, both accessors, and the reset. Then I'll drop the comment. The field is private, so nothing outside the class should depend on it. Reflection or serialization keyed on the field name is still worth a quick search. Any test only needs to confirm that PSetCount round-trips a value and returns 0 after the reset.